The EZMap8 Draw overloads that take an EC24Vector or EBW8Vector should build cleanly against the wrapper's IntPtr-typed native handles, the same way the frame and graphic-context arguments already do. Other wrapper classes are moving to IntPtr handles, and the vector argument is the spot where these overloads lag behind that convention. Each overload should still pass the vector's native handle to its native entry point, and still pass a zero pointer when the vector is null. No public signature should change, and the other arguments should reach native code exactly as before.

Each EZMap8 Draw overload that takes a colour or grey-level vector follows one pattern. It opens a DranelorDeleter scope and turns graphicContext into a handle, using IntPtr.Zero when it is null. It does the same for the vector, logs the ExternC entry point name, and calls that entry point with InternalValue, the two handles, and the zoom, pan or colour arguments. For the vector, the handle line is a conditional whose branches are IntPtr.Zero and c24Vector.InternalValue or bw8Vector.InternalValue, and the local is declared with var.

The trouble is the type of that conditional. The wrapper is settling on IntPtr for native handles. EDepthMap's InternalValue is being retyped from nint to IntPtr, and the obsolete Draw(IntPtr graphicContext, ...) overloads follow the same move. Elsewhere, frame locals are being declared as IntPtr explicitly, or given an explicit cast. For the vector classes, InternalValue is probably not declared as exactly IntPtr. If so, the conditional either has no single branch type or gives var a type other than the IntPtr the ExternC parameter expects. I still need to look at how EC24Vector and EBW8Vector declare InternalValue, but the fix here should hold up whichever way they do it.

I want the call site to fix the type itself, so it does not rely on how the conditional's type happens to be worked out. One option is the one other files use: declare the local as IntPtr instead of var. Another is to change the vector classes' InternalValue. That one reaches past this file and might affect every caller of those classes, so I keep the change local. Between the two local options, I cast the InternalValue branch to IntPtr. This is the same form the EFilters Median code uses for its frame argument. It gives both branches the same type and still leaves var inferring IntPtr. A cast also works if the conversion from the handle's type is explicit only, which a typed declaration would not handle.

The edge cases stay as they are. A null vector still goes to IntPtr.Zero, and the cast is never evaluated for it, because the null check picks the other branch first. A vector that exists but is not bound still fails when InternalValue is read, before any native call. For EDepthMap the getter checks _memoryPolicy against MemoryPolicy.Unbound, which is the new name for the old Unset value. The vector getters probably behave the same way, but that needs checking. The graphicContext line stays as it is, because EDrawAdapter's handle already unifies with IntPtr.Zero.

The same change has to reach every overload with this shape. That covers the five EC24Vector overloads that take zero to four floats, and the one that also takes an EC24 undefined-pixel colour. It also covers the EBW8Vector overloads, including those with fewer arguments and the one with colorUndefinedPixel, which probably sit further down in the file. Other ZMap classes probably generate the same lines, so they need a look too, and so does any hand-written wrapper that reads a vector's InternalValue into a var.

A test in the style of StartTests should use StandIn.Trace to pin two things. First, a Draw call with a bound vector should reach the expected ExternC entry point, so the trace contains a name such as eVision_Easy3D_EZMap8_Draw__eVision_EDrawAdapterPtr_eVision_EC24VectorPtr_Const. Second, a null vector should not throw in the wrapper's own argument handling and should get as far as the native call. Building the solution is itself the main check that every overload now agrees on IntPtr.